Every test class that drives input carries its own copy of the same scaffolding. There is a private input listener that records what reaches it, a tap helper that presses, waits a frame, releases and waits again, and in some places a key helper. The input tests, the town tests and the world map tests each keep a slightly different version, so a fix or improvement to how tests tap or listen has to be made several times. Test input helpers and a recording listener should be shared in one place. The tests should keep their current behaviour.

In the input tests there is a nested Listener that records each event's action, collects command ids, and returns Consumed or Unused depending on a Consume flag. A static tap(x, y) presses at the point, runs one frame, releases and runs one more. The escape check presses the key inline and runs a frame. The world map tests keep their own Listener, which counts and passes events on, along with copies of tap and key. The town tests have a Listener that counts and consumes, and a tap that takes a Vector2. The duplication comes from each class being written without a shared home for input plumbing, even though the Boot helper class already exists and every test calls it.

I plan to move tapping and key presses onto Boot as Boot.Tap, with a default point and an overload taking a Vector2, and Boot.Key(keyCode, frames). I'll also make one shared TestListener that records Seen actions and Commands and has a Consume flag. That is the richest of the existing variants, so the input tests keep their exact assertions. Callers that used an integer Seen will need Seen.Count, and callers that relied on always consuming will need to set Consume. Each class could instead keep a thin local wrapper, but that leaves the same spread-out copies I want to be rid of.

I need to check that the default tap point stays at 10,10. The input tests tap there and the town intro-skipping taps there too. Key must still press and then run exactly the requested number of frames, which is one for escape and 15 for the map key. The tests themselves pin this down. The listener stack assertions still expect Press then Tap, the consumed escape still yields only Close on top and nothing below, and with input disabled and WaitForAnyInput the listener should see nothing until input is re-enabled, and then see two events.